The level generator's grid and maze modes keep producing lopsided layouts. On small levels the floor never seems to turn down or up when that option happens to be the last one on offer. Mazes with long corridors all look like a cross centred on the starting cell instead of winding onward. Every random pick among the candidate cells, directions or walls appears to skip the last candidate, and the maze never continues from where its previous corridor ended. I want every candidate to be reachable and the maze to carry on from its most recent corridor, so generated levels use the whole space.

In LevelData, every random choice has the form Random.Range(0, list.Count - 1). This includes the pick of the next cell in the grid carving, the pick of the wall in the maze-wall chooser, the two direction selectors that return -1 on an empty list, and lastPosition in makeMazeGround. UnityEngine.Random.Range with int arguments excludes its upper bound, so the last element of each list can never be chosen. With two candidates the choice is never random. When the vertical move is listed last, a tiny 7x4 floor at 24% stays on a single row. The fix is to pass list.Count as the upper bound everywhere. I won't add a subtract-then-clamp workaround, because the exclusive bound is exactly what indexing needs.

The second fault is in makeMazeGround. It takes X and Y by value and assigns the chosen last position to them at the end, but that assignment only changes its own copies. The loop in the maze builder calls selectDir with the old X and Y again, so every corridor branches off the same start cell. With straightRate at 100 on a 5x5 level this gives a plus shape: one row and one column hold all the floor. Making X and Y ref parameters, and passing ref X and ref Y at the call site, lets the next iteration start from where the last corridor stopped. Returning a pair would also work, but ref matches the code's current habit of writing to X and Y.

The grid loop needs a guard. Its while condition tests sel > -1 using whatever sel held before the new pick, so a -1 from selectNext still runs the switch once before the loop ends. I'll loop only on doneX.Count < numberOfGrounds and break as soon as selectNext returns -1. Changing the bounds also changes the empty-list case. Range(0, 0) returns 0, so indexing an empty list throws. The grid and maze-ground lists probably always contain at least the current cell, and the selectors already return -1 on empty lists. The maze-wall chooser's list should still get a quick check.

Tests should keep the border, floor-present and no-empty checks over many sizes. They should then run repeated 7x4 generations at 24%, for both grid and maze with straightRate 0, and assert that the floor spans more than one row at least once. They should also run 5x5 mazes at 60% with straightRate 100 and assert that at least once no single row plus column covers all the floor.